The in-game test helpers can enter a level and step frames. They cannot stage what a weapon test needs. To check the hippie challenge's weapons (vodka, joint, mushroom, pill), a test has to place enemies the game actually tracks, put down ground for thrown things to land on, press the fire buttons the same way real input does, and then tidy up afterwards. Without that, every weapon test builds its own scene and leaves enemies, floors and projectiles behind, and those leftovers leak into later tests. I want a small shared set of scene-setup helpers for the hippie weapon tests.

The shared test support already has the level and frame helpers, and an error collector that hooks EngineLoop.OnError around an action. None of it creates gameplay objects. The hippie tests need more. They spawn a Stray with a given health at a given point and check that its health drops after a puff or a bottle hit. They lob a bottle that has to land on something. They press fire 1 or 2 for a few frames. I'm adding a static Scene class in the UltraSlop.Tests namespace to hold this, kept separate from the existing helpers.

Enemy creates a GameObject on layer 11 with a capsule collider, a rigidbody and an EnemyIdentifier carrying the type and health. It also registers the enemy with EnemyTracker, because the weapons probably find targets through the tracker and not through physics alone. If no tracker exists, it makes one. Floor is a large sphere collider on layer 8. I place it so its top sits at the requested y: the centre goes 50 below y and the radius is 50. Press gets or creates the InputManager, sets WasPerformedThisFrame and IsPressed on Fire1 or Fire2, runs the requested number of frames, then clears both. Pressing through the input source goes through the same path the game reads, so it is better than calling weapon methods directly. The frames parameter matters because the joint puff is a hold of 45 frames.

Clear destroys every EnemyIdentifier, including inactive ones, and every object named "Floor". It then destroys the game objects of any component types the caller passes, such as bottles, glass shards, spore zones and pills. Because weapon effects vary, each test passes its own leftover types rather than Clear guessing them. Clearing by name needs System.Linq. The tests call Clear in a finally block so that a failed assertion still tidies up. They should pin down that puffs damage a nearby tracked enemy and that a thrown bottle damages one and leaves glass behind.